The RTF renderer places frames on the page by calling a method named just `a` on the page object. Nobody can tell from the call sites that it writes a frame's position, size, height mode and wrapping. Give it a descriptive name so the image and shape rendering code is readable and safer to maintain.

Every call site goes through `((RtfRenderer)writer.PageHandler()).GetPage()` and calls `a(ms, left, top, width, height, bool, bool)`. The image path passes `false, true` and the other path passes `true, false`. The shape code in the sibling renderer passes computed flags. The method writes the page-relative posx/posy/absw/absh control words. The first flag makes the height exact by emitting a minus sign before it. The second chooses between wraparound and nowrap. The single-letter name hides all of that, and the two positional booleans are easy to swap.

I'm renaming it to `WriteShapePosition` on the page class and documenting what each flag means. I'm leaving the signature alone: a flags enum or a parameter object would be clearer, but it would touch every caller's logic, and a pure rename carries no behaviour risk. Every caller has to be updated, including the shape renderer's two calls, and any others the compiler turns up. A test should check that the RTF bytes are identical before and after, especially the exact-height sign and the wrap token.